On Mono, the product category definition screen throws an exception when a category tile is clicked after the grid has been filled. The grid can end up with no current cell at that point. Clicking a category should work on Mono as it does on .NET.

Fun_ClickPrdClassList reads the tile text as dgv_PrdClass.CurrentRow.Cells(dgv_PrdClass.CurrentCell.ColumnIndex).Value. It passes that to Get_Dsc to look up PRD_CLASS by CLASS_DESC, and also stores it as FPRD_CLASS_NAME. Mono's DataGridView does not set a current cell when rows are added to its bound table. So CurrentCell is Nothing, CurrentRow probably is too, and the dereference throws. The same pattern sits in the product-class, product-name and flavour-group click handlers on other screens, and I am guarding each of them the same way.

The fix is to set the current cell to (0, 0) when it is Nothing, before reading. Rewriting every read to use an explicit index would be larger and would not cover the case where the grid never gets a current cell. The guard assumes at least one row and column exist. The caller of this handler still needs a look to confirm it cannot fire on an empty grid. A test should open the screen, fill the grid, call the handler with no cell selected, and check that FPRD_CLASS and FPRD_CLASS_NAME come from the first tile.